The sample attribute edit control's EnableObject(true) currently does nothing, so in Add mode the fields stay however the markup or an earlier read-only call left them. Calling it with true should actually make the sample name, type list and description editable again, with normal styling.

Today EnableObject only has a branch for false: it sets txtSampleName and txtDescribe to ReadOnly with the "ReadOnlyTxt" class, and greys out lstType by setting its colours (BackColor 213,213,213). Passing true falls through and changes nothing. The comment in the Add-mode path admits this, saying that editable state relies on the markup defaults. That breaks as soon as the control has been switched to read-only once, for example after a view or save round-trip that keeps ViewState. Add mode then shows locked fields.

I'll add an else branch that undoes exactly what the false branch does. The two text boxes get ReadOnly=false and an empty CssClass, and lstType gets Enabled=true with ForeColor and BackColor reset to Color.Empty so the theme defaults apply again. I'm not adding new styles, because a mirrored reset keeps the two states symmetric. I'll also rewrite the Add-mode comment so it describes the real behaviour. A test should call EnableObject(false) and then EnableObject(true), then check that all three controls are editable with cleared classes and colours.